On the success screen after the last stage, clicking OK advances right away and pays out before the player answers the confirmation popup. Cancelling can't undo it, and the karma mission progress can be counted twice. Nothing should happen until the player confirms, and then only once.

Btn_OK gets two handlers in UIContentSuccess. The first MakeButton call wires it to OnConfirmNextStage, and a later MakeButton call on the same name adds OnNextStage. One click therefore does the real stage transition at once and then also opens the POPUP_MESSAGE confirmation. Answering Btn_Yes probably reaches OnConfirmNextStage a second time. The current test even treats this as correct: it reads the coin total straight after Btn_OK and expects it to stay the same after Btn_Yes. I'll drop the callback from the first Btn_OK registration and keep OnNextStage as its only handler. That keeps the existing confirm flow (OnNextStage, then OnConfirmNextStage), matching how Btn_Giveup_OK already uses OnNextStage. I'll also fix the comment so it describes a single handler.

The test should pin three things. After Btn_OK, m_MainStage still equals StageManager.instance.TotalStageCount and the popup is open. After Btn_Yes, the coin reward (at least 110) arrives and the KARMA_COUNT mission count is exactly 1, which catches any double run. After the wait, the stage resets to 1 and the state is READY_FOR_BATTLE.